When a filter has more than one condition or group, the CadFile data provider builds its SQL text by sticking the pieces together with nothing between them. The result is unusable WHERE text. Each condition and group should be joined to the previous one with its own AND or OR, so that filters built in code produce valid SQL.

Today FilterGroupToSQL appends each FilterElementToSQL fragment straight after the last one. FilterGroupsToSQL wraps each group in parentheses and also appends them with no separator. Two conditions therefore come out run together, as in NAME='A'CODE=2. Each FilterElement and FilterGroup already carries a FilterJoin, which is probably set by AddAND or AddOR. It is simply never read here. A fixed separator such as string.Join with " AND " won't do, because the join differs per item. So I emit the item's own FilterJoin, with a space on each side, just before its fragment, and emit nothing when it is empty. That covers the first item, which should have no leading join. The WMS provider has the same two methods and needs the same fix.

The edge cases still need a look. An element whose fragment renders empty, such as one with a null property, would leave a dangling join under this scheme. So would an empty group, which would also leave a dangling "()". I need to check whether AddAND and AddOR leave the first join empty and whether they skip such items. A test should pin down three things. The first is "NAME='A' OR CODE=2" for a mixed group. The second is "(NAME='A' OR CODE=2) AND (NAME like '%x%')" for groups where an empty group and a null-property element are present. The third is that there is no leading join.